When a flow is triggered by its camera (no trigger message, only the camera reporting a grabbed image), the flow keeps re-triggering itself. During its run the flow grabs images from that same camera, which fires the same grab event. The flow then gets queued to run again, and this can keep going in a loop. What I want is this: while a flow is already running, a camera grab should not start that same flow again. Message-based triggers from communicators should behave exactly as they do now.

Right now the trigger dispatch loop goes through the flow rows. For each row whose 触发通讯 matches the source, and whose message passes IsTrigger when a message exists, it queues RunTriggered on a Task. Camera events come in with a null message, so every camera event counts as a match. RunTriggered locks on the flow's bll, runs it, and retests up to 重测次数 times. It then sends the reply, writes the CSV and saves the images. The camera grabs inside bll.Run raise ImageGrabbed again, which queues one more RunTriggered for the same flow. That task waits on the lock and runs as soon as the current run finishes. This is the self-triggering.

My fix is a per-flow "running" marker: a ConcurrentDictionary keyed by 流程名. I set it inside the lock before the run starts. I clear it in a finally block so that an exception thrown from Run, SendReply, WriteCsv or SaveImages cannot leave the flow stuck as running. The dispatch loop skips a row only when the message is null and the flow is marked running. Message triggers still queue and wait on the lock, because an operator's repeated trigger is a real request.

One gap stays open. The marker is set only after the lock is taken, so a camera event that arrives between Task.Run and lock acquisition is not filtered. I accept that, because the event that matters comes from the flow's own grab, and that happens while the marker is set.

A test should pin down that one message trigger on a TCP communicator runs the flow once and gets back the success or failure string. It should also check the retest count, the CSV row and the saved image. The TriggerTests setup with a fake camera returning a bitmap is a good place to check that camera grabs during the run do not cause extra runs.